The plan list and two of its plan kinds, the reference-plane plan and the trajectory-and-axis plan, are empty shells. Copying a document's plans gives nothing. Looking a plan up by name or by equality always fails. Plans are neither saved nor reloaded, in binary or XML file form. The plan vectors are never filled in, and any two plans compare as equal. Angle variables projected onto a plan therefore cannot find or use their plan. Please make plans copy, compare, save, load and compute their vectors, so that plan-based angles work again.

Right now almost every member here is a placeholder. `CopyPlans`, the empty `ReadPlans`/`WritePlans`, `SaveXml` and `CompleteDictionary` do nothing. `FindPlan`, `GetPlanByName`, `CreateXmlDictionary`, `CreatePlanFromXmlElementName` and `ToXmlBinary` return null. Both `LoadFromXml` overloads do no reading, and the binary one still reports success. In `CRefPlanPlan`, `GetRefPlan` returns 0 and `SetRefPlan` ignores its argument. `Copy()` returns null, and `CalVect1`/`CalVect2` return true without writing into V. `IsPlansEqual` says true for any plan. `CTrajAndAxisPlan` has the same gaps. The angle variables now rely on these members. `CAngRefPlanVar.CVECT_2` takes its reference vector from the plan's `CalVect1`/`CalVect2` rather than from the current context's marker table. `CAngleVar.UpdatePlanPtr` finds its plan through `GetPlanByName`. So the stubs are what break plan-based angles.

For the array, copying clears the list and adds each plan's `Copy()` with the new document attached. `FindPlan` requires both `IsPlansEqual` and a matching name, and `GetPlanByName` matches on name alone. For XML I want one layout for binary and text. The array element holds one element per plan, named after its class. A plain `CPlan` already writes its own element, so I wrap only the subclasses in theirs. Each subclass's `PutTo` writes the base content first, then a child element carrying its own attributes. On reading, `CreatePlanFromXmlElementName` picks the class from the element name with a fixed switch. Reflection is the other option, but three known types don't justify it. The plan then reads its subtree. Unknown elements are skipped and an empty array element yields nothing. The text file has a root element with a version attribute. The file loader only searches for the array element and clears first. The binary loader returns false if the first element isn't the array, and clears only when `replaceExisting` is set. The binary loader and `ToXmlBinary` share one lazily built dictionary, filled by each class's `CompleteDictionary`.

The vectors need exact values. For `CRefPlanPlan`, refPlan 0 gives X then Z (sagittal), 1 gives Y then Z (frontal), and anything else gives X then Y. `CTrajAndAxisPlan.CalVect1` is the marker's displacement from image i−1 to i+1, or from i to i+1 at the first image. It fails if either position is unavailable or the difference is zero. `CalVect2` is the unit lab axis for Axis 1 to 3 and fails outside that range. `InitPlan` resolves `Marker1` from `MarkerName` through the document's marker definitions, plus one. It only does so when a document and a name exist, because the index is probably zero-based while marker numbers aren't.

`IsPlansEqual` must check the concrete type, then compare refPlan, or MarkerName and Axis. Otherwise a ref-plane plan would match a trajectory plan. `CTrajAndAxisPlan.Copy()` sets MarkerName and Axis explicitly after `Copy(this)`. That is because the base copy probably doesn't know about them. `CRefPlanPlan.Copy(CPlan)` copies refPlan only when the source is the same type.

For the legacy stream, each `GetFrom` reads the base first, then its own fields. For the trajectory plan that is a fixed name-length string followed by the axis. I still need to check that this field order matches what the old files contain. I also need to confirm that `base.LoadFromXml` leaves the reader inside the plan's subtree, so that `ReadToFollowing` finds the child element there.

Tests should round-trip a mixed list, with a plain plan and one of each subclass, through `ToXmlBinary`/`LoadFromXml` and through `SaveXml`/the file loader. They should check types, names, refPlan, MarkerName and Axis. They should check that an unknown element is skipped, and that a wrong root makes the binary load return false. They should pin the `CRefPlanPlan` vectors for 0, 1 and 2, and the trajectory vector at image 0 and for a stationary marker. Finally, they should cover `IsPlansEqual` across types and `GetPlanByName`.